The help-type enum for Revit buttons names its "no help" member `noInfo`, which doesn't match the style of the other members or Revit's own contextual-help naming. That member should be called `None`, so the enum reads naturally. Help settings should still validate and be passed to Revit's contextual help as they do today.

Today `IsValid` accepts a help entry only when the type is `RevitButtonHelpType.noInfo` with an empty `Path`, or any other type with a non-empty `Path`. I'm renaming the member to `None`, so this check and its doc comment must use `None`. The logic stays exactly the same. Where the button is built, `btn.Help.Type` is handed straight to `ContextualHelp`. I probably need an explicit cast to `ContextualHelpType` there so the two enums stay separate types. That only works if our member values line up with Revit's, and I still need to check that.

Any other references to `noInfo` must change too, including possibly serialized settings that store the name. Those need a look so existing configuration still loads. Tests should pin down both branches of `IsValid`: `None` with an empty path is valid, `None` with a path is invalid, and other types need a non-empty path.